The picture identification template has no automated test. Nothing currently checks that a level written for it plays correctly: that the item marked as model becomes the shown picture and never an answer button, that the remaining items of each group are offered as answers, that a wrong tap takes the wrong answer away while the right answer stays available, and that the level ends passed with the right correct and wrong counts. Regressions in this game would go unnoticed until someone plays it. I want a test that plays a small two-trial picture level from start to finish and checks all of this.

The ingame test class already plays complete levels for other templates, such as the memory game, using the helpers on Part005IngameTests: BootWithLevel to load level text, TrialScene to build a scene around a game component, SetItemPrefab to give a UIItemFactory its button prefab, and PlayLevel to run frames with a per-frame callback until the level returns a LevelResult. Picture identification has no such test, so I want one built the same way and not a new harness.

PictureIdentificationGame needs some scene wiring before it can run. I build an answer prefab as a RectTransform with a CanvasGroup, a UITrialObject, a Button as its selectable and a TextMeshProUGUI child, and I attach a UIItemFactory that uses it. The game reads private fields picturePanel, picture and answerPanel, and the factory has a private itemsGroup. The earlier tests already use reflection, so I set these fields the same way and give the answer panel a child with a HorizontalLayoutGroup. The game probably expects that layout child to be there. I would rather set up the scene this way than add test-only setters to production classes.

The level text has two groups. The first has a model with image "worm", a target "worm" and the distractors "bee" and "bird". The second has a model "tree", a target "tree" and a near-miss distractor "true". The trial scene here has no background scene, and loading a background scene is what would normally start the first trial. So in the second PlayLevel callback I look up the game and, once it is enabled, call BackgroundSceneLoaded one time through the Call helper, guarded by a started flag.

In the per-frame callback I collect the active trial objects that have an Item and are active in the hierarchy. I wait until the target among them is interactable, so I only act once the answers are on screen and open to input. Then I record their plain texts, sorted and joined, and check that the PicturePanel object exists. For the first ready state I tap a non-target, and after that I always tap the target. This means one trial gets a wrong answer followed by the right one, and the other trial gets the right answer at once.

The order of the trials might be shuffled, so the assertions must not depend on it. I expect exactly three snapshots. The first and third, sorted together, must be "bee bird worm" and "tree true". The middle snapshot, taken after the wrong tap, must hold only the target of whichever trial came first, so that a wrong answer leaves only the right button and the model never appears as a button in any snapshot. The picture panel must have been present each time.

Finally, the result must be LevelResult.Passed, and the stored best result must show one correct and one wrong. That fits a count of trials answered right on the first try and trials that needed a retry, though the exact scoring rules probably deserve a quick check. I need to add the using for QuateVia.ingame.pictureidentification. No production code changes.